The static helpers on UITween for driving tweens by name each scan the scene and compare every tweenName against the requested name, with the same filter loop copied into all four. This refactor should keep the behaviour of showing, hiding, snapping to the hidden position and the "is any still tweening" query exactly the same. The name lookup should live in one place so it is easier to read and change.

Today ShowTween, HideTween, SetTweenHide and GetIsTweening each call FindObjectsOfType<UITween>() and test t.tweenName == name inside the loop. In SetTweenHide the name check wraps a nested block that kills the RectTransform's tweens, clears isTweening and snaps anchoredPosition to hidePosition. In GetIsTweening it is folded into a compound condition with isTweening. The behaviour is fine, but the filter is duplicated four times. Any change to how tweens are found, such as caching or including inactive objects, would have to be made in four places.

I'll pull the lookup into a private static helper that returns a List<UITween> of the matching instances. That needs System.Collections.Generic. Each public method then just loops over its result. A List is simpler than a lazy iterator here, and building it first means Show or Hide can't run while the scene is still being scanned. The behaviour should stay identical. An unknown name gives an empty list, so the methods do nothing and GetIsTweening returns false. Several objects sharing a name are all affected, and GetIsTweening still returns true as soon as one matching tween is running. A test could put two tweens under one name and one under another, then check that ShowTween, HideTween, SetTweenHide and GetIsTweening touch only the named pair.